In the bank window, typing something into the deposit or withdrawal coin field that is not a valid whole number crashes the UI update. Examples are letters, a lone minus sign, or a value too large for an int. The buttons should simply stay disabled until a valid amount is entered.

Right now the code enables buttonDeposit and buttonWithdrawal only when the input is non-empty and int.Parse of it is at least 1000. The length check only guards against an empty string. int.Parse still throws on non-numeric text, a sign with no digits, or an overflowing number. Because this runs whenever the button state is refreshed, probably every frame, one bad keystroke keeps throwing exceptions. The later assignment to buttonChangePass never runs either.

I'll replace the length-plus-Parse pair with int.TryParse into local ints and keep the same >= 1000 threshold. The withdrawal condition still requires withdrawalSecondPassInput to have length >= 6. TryParse returns false on empty strings too, so the length check becomes redundant. A test should check these cases: empty, "abc", "-", an overflowing digit string and "999" all leave the buttons disabled. "1000" enables deposit, and withdrawal also needs a six-character second password.